When several markers overlap at the pointer position, the marker picked is not reliably the front-most one: the loop keeps replacing its choice without remembering what it last chose. The pick should settle on the single best candidate, so clicks and hovers hit the visually topmost marker.

In both picking loops of MarkerMeshLayer2, each info under the point is compared against maxYInScene and minYInScene. The test is yInScene below maxYInScene, or within 761 (463 in the second loop) and xInScene greater than minYInScene. When it passes, marker is assigned, but the two reference values are never updated. Every later candidate is therefore judged against the initial values and not against the current winner. The result is that the last passing marker wins, not the best one.

The fix is to store yInScene into maxYInScene and xInScene into minYInScene whenever a marker is taken. Then the comparison becomes a running best. Its odd naming, with an x value stored in a "minY" variable, is unclear, but I am keeping it and leaving the thresholds as they are. Other picking sites elsewhere in the class with the same pattern need the same treatment. A test should place three overlapping markers and check that the selection is the lowest-y one regardless of iteration order. It should also cover the tie-break on x when the y values fall within the threshold.